When a gamepad cancels out of an open dropdown, or moves its selection, the dropdown can misbehave if its cached option toggles are empty or have been destroyed. Cancel and navigation should work reliably whenever the menu is open, however the menu was opened.

The cancel handler writes valueOnOpening back into dropDownMenu.value and hides the menu. The move handler switches dropdownToggles entries without notify, using the current value and targetIndex as indices, then assigns the value. Both rely on dropdownToggles and valueOnOpening having been captured when the menu opened. If that capture never happened, for example because the menu was opened by a path that skips it, the array is null or empty. If the menu was rebuilt, its first entry is a destroyed object. In those cases the indexing fails, and cancel restores a stale valueOnOpening.

I plan to add a small guard that both handlers call first. When the array is null, empty or its first element is null, it sets valueOnOpening to the current value and gathers the Toggles with GetComponentsInChildren. I am checking only element 0 as a cheap sign that the menu was rebuilt. A live array stays as it is, so the normal open path keeps its captured value. I still need to check whether GetComponentsInChildren picks up a template toggle or any other stray Toggle, because that would shift the indices. Tests should open the menu without the usual setup, navigate, and confirm that cancel restores the value the dropdown had when the handler first ran.